The test scene setup exposes the door and the door-instructions objects as public fields, even though nothing outside the setup needs them. It also converts an arctangent to degrees inline with its own formula. I want the scene's public surface trimmed to what tests actually use, and the degree-angle calculation to come from the shared math helpers so the conversion lives in one place.

The Scene class builds a test world and keeps references to the player, camera rig, pickup, sign and so on. "instructions" and "door" are also stored as public fields, but they are only created, configured and parented inside the constructor: the instructions object is deactivated, and the door gets its tag, trigger collider and panel. Holding them as fields widens the fixture's surface for no reason, so I'm making them locals. Anything else in the project that reads Scene.door or Scene.instructions still needs a look, because those accesses would stop compiling.

Angle currently computes MathF.Atan2(y, x) and scales it by 180 / π. I'd rather delegate to a degree-returning helper on Mathf, Mathf.Degrees(y, x), than keep a private copy of the formula here. That helper probably has to exist or be added with this change, and it must keep the same (y, x) argument order and return degrees, not radians. Yaw relies on that order: it passes forward.x as y and forward.z as x, so a swap would silently change every yaw value. A test should pin down that a forward vector along +z gives a yaw of 0 and one along +x gives 90. It should also check a negative-x case so the sign is fixed.